SqlQuery builds broken or misleading SQL in a few common cases. Starting with a bare _SELECT_() and then adding an aggregate, or a TOP followed by more columns on Oracle, can leave a stray comma right after SELECT. Numeric values are written in the current culture, so on a German machine 1.5 becomes "1,5" inside the statement. Using a query in string interpolation gives the type name instead of the SQL. Statements should come out valid and identical on every machine, however the builder is called.

Today _SELECT_ adds a comma before new columns whenever a select is already open and m_hasLimit is false. _AGGREGATE_ trims and adds a comma under the same m_hasLimit check. Neither asks whether anything has been written after the keyword yet. So _SELECT_()._AGGREGATE_("COUNT", "*") yields "SELECT,COUNT(*)". On Oracle, where TOP apparently writes no keyword, _SELECT_()._TOP_("10")._SELECT_("A") probably fails the same way. I could add another flag for "no column yet", but every method that writes SQL would have to keep it right. It is simpler to check whether the trimmed m_sql ends in "SELECT" and skip the comma in that case. That test only fires on the bare keyword, because quoted or bracketed column names end in a quote or bracket. The existing m_hasLimit branch still covers TOP and DISTINCT.

The literal formatter returns value.ToString() for all the numeric types, and that uses the current culture's decimal separator. I'll use Convert.ToString with CultureInfo.InvariantCulture so it matches the invariant handling now going into the bulk and WKT code. ToString on SqlQuery is declared without override, so it hides object.ToString instead of replacing it. Interpolation and any call through object therefore get the type name. Marking it override fixes that and keeps the same body.

Tests should check that $"{...}" on a MSSQL _SELECT_()._AGGREGATE_("COUNT","*") query gives exactly "SELECT COUNT(*) FROM [T];". They should also cover the Oracle bare-SELECT-then-TOP case and keep the existing DISTINCT plus aggregate case passing. A separate test should switch CurrentCulture to de-DE and confirm that numbers come out with a dot.